Tally's own XML exports differ from the hand-made samples we test with. The quantity can arrive as a bare number with no unit, and a ledger line can carry a fractional GST rate such as 2.5. The purchase inventory import must still read the stock line's quantity and rate correctly from such files. Nothing currently guards this, so a regression would go unnoticed until a real user's import broke.

The existing purchase inventory test loads a file, clicks btnLoad, and checks chart labels such as "Wireless K (3)" and an amount containing "750". That covers the normal path but only the data it was built from. Real Tally envelopes can put the unit-less value "100" in ACTUALQTY. They can also put a LEDGERENTRIES.LIST with a GSTTAXRATE of 2.5 and a negative AMOUNT ahead of the inventory entry. Parsing that assumes a unit suffix or an integer rate is a likely place for this to break. I still need to check how GetPurchaseInventoryReports handles both cases. Whatever it does, the behaviour should be pinned down by a test.

I don't want to go through the UI and chart text for this. Chart labels are truncated and formatted, so they would hide whether quantity and rate were parsed exactly. Instead I'll call GetPurchaseInventoryReports on the form directly with an inline minimal envelope, using the test's Call helper, and cast the result to List<PurchaseInventoryReport>. The test should assert that the first report has Quantity 100m and Rate 5m. The ledger line sits before the inventory entry on purpose. That way the test also shows it neither breaks parsing nor takes the place of the stock item.